The chair icon settings page checks for an `Audit` audit status. The server never sends that value, so a rejected chair icon never reaches the refused-state display. The `AuditStatus` enum is also being cut back to the values the server actually sends. The page should recognise a rejected chair icon and show it in its refused state.

Today the settings code that picks `ChairIconFullPath` and `DisplayChairIcon` has an else-if branch keyed on `AuditStatus.Audit`. That branch sets the icon path at the `Zip1_Size240` size and forces the icon visible. The `AuditStatus` enum is losing `Audit` and `Unknow`, leaving values such as `AsAuditRefuse` and `Before`. So this branch would stop compiling, and its meaning was unclear anyway. The branch body fits a refused upload: show the submitted icon so the user sees what was rejected. So I switch the condition to `AsAuditRefuse` and leave the body unchanged. The earlier branch, which shows the icon only when `User.ChairIcon` is empty, keeps its own condition, which I leave alone.

Any other use of `Audit` or `Unknow` also has to move. The live room code already compares against `AsAuditPass` instead of `Unknow`, and the remaining places still need a look. A test should pin down that a refused status gives a visible icon built from `User.ChairIcon`.